The chart overlay exposes several of its settings twice, under a second name that only forwards to the first (marker switch, line colour, history type, active flag). Readers cannot tell which name is authoritative, and one doc comment describes a meaning the forwarded value does not carry. Each setting should have one name.

Today the overlay has read-only properties that do nothing but forward: ShowPriceLabel returns ShowMarker, LabelColor returns LineBrush, PriceType returns HistoryType, and IsToolTip returns IsActive. IsToolTip carries a doc comment about a separate scale and autoscale, which makes it read as independent state when it is just IsActive. The renderer loops read only the forwarding names, so the same flag appears under two names across files. I am removing the aliases rather than documenting them, because a second name is exactly what hides what the code is testing.

Since the aliases are pure forwards, behaviour should not change. Every caller has to move to the real name. That covers the sub-window scale loop, the price-label placement, and the visibility filter. The options class gets the same treatment: its SpreadPlan and writable PriceType aliases go, and the history store uses Plan and HistoryType instead. Any setter of the options' PriceType must now write HistoryType. HistoryDescription.PriceType is a separate field and keeps its name. Reflection or data binding by property name probably still needs a look. A test should pin down that active overlays put their label on the clone's list, docked ones go to the caller's list, and history table choice is unchanged.